Contacts read back from the contacts store are incomplete depending on which read method is used. A single contact fetched by id comes back without its entity type, and contacts fetched as lists (all contacts, by entity type, by entity key) come back without their picture path. When such an object is edited and saved, the missing value is written over what was stored, so pictures and contact types get lost. Every read path should return both the picture path and the entity type, so a read-then-update round trip keeps what is already in the database.

Right now the four readers in this data class each select a slightly different column set from CustomersContacts. Get, the single-row read by Id, selects PicturePath but not EntityType. GetAll selects EntityType but not PicturePath. The reader filtered by entity type selects neither column and sets EntityType from its filter argument. GetEntityContactsByEntityKeyId selects neither column either, so its objects have the default EntityType and no PicturePath. The comments already record this unevenly. One says only Get and the insert and update paths handle PicturePath. The other says only GetAll selects EntityType.

The mismatch matters because these EntityContactsBE objects are probably handed back to the update path after editing. The comment suggests the update writes PicturePath, and it may write EntityType too, though I still need to check that. If a contact comes from a list reader, PicturePath is null or empty, and saving it would overwrite the stored path. If a contact comes from Get, EntityType stays at the enum default, and saving it could silently change the contact's type. The columns are simply never read, so the object never holds the stored value.

I could work around this in the update, for example by skipping PicturePath when it is empty, or by re-reading the row before writing. That would make updates partial and ambiguous: there would be no way to clear a picture deliberately, and every save would cost an extra query. The cleaner fix is to make every reader fully populate the fields the writer uses. I will add EntityType to Get's select and mapping. I will add PicturePath to GetAll, to the type-filter reader, and to GetEntityContactsByEntityKeyId. The by-key reader also gets EntityType, since nothing else sets it there. The type-filter reader keeps taking EntityType from its argument, because its query only returns rows of that type, so selecting the column adds nothing.

Each new mapping follows the existing pattern and is guarded by IsNull. A null PicturePath leaves the property unset, as Get already does. EntityType goes through Convert.ToInt32 and a cast to EntityContactType, the same as in GetAll. A stored integer outside the enum's defined values would still cast without error, just as it does today in GetAll. The mappings sit next to the other field assignments and do not depend on any order. In the by-key reader, EntityKeyId still comes from the argument.

The two comments about which readers handle which column need rewriting so they stay accurate. The PicturePath comment should say that Get and the list readers all read it, so an update writes back the stored value. The EntityType comment should name GetAll, Get and GetEntityContactsByEntityKeyId, and note that the type-filter reader sets it from its argument. Beyond this class, I should look at whether any caller compensates for the missing fields, for instance by re-fetching with Get before saving. Such code becomes redundant, but it stays harmless.

A test should insert a contact with a non-default EntityType and a non-empty PicturePath. It should then read the contact back through each of the four readers and assert that both fields match. It should also cover the round trip: load the contact through a list reader, change an unrelated field, update it, and confirm PicturePath and EntityType are unchanged in the database. A row with a null PicturePath should read back without throwing and leave the property unset.